The data recorder view has to build its UAT commands with the shared single-UAT command type, and that type takes the co-processor ID first and the bus number second. The view still passes the bus first. Both values are ints, so it would build but send every command to the wrong recorder. I want each command to keep reaching the same bus and co-processor it targets today. That covers activate and deactivate, record and play setup, stop, delete, filters, and the timestamp, loop and autostart settings with their Saves.

Every recorder action in this control ends in raiseCommandEvent with a new SingleUATCommandEventArgs. The first two arguments are always the address, in most calls item.BusNr, then item.CoProcessorID. The rest is the action ID, sub-index and value, plus the read/write mode and the filter slot indices. The command type the view should use now is the one in the RALBETOCommand namespace. From how it has to be called, its constructor probably takes the co-processor ID first and the bus second. Both are plain ints, so nothing stops the old order from building. Every call would then address co-processor BusNr on bus CoProcessorID, and no error would say so.

I considered a small wrapper that takes a DataRecorderDevice and fills in the address. That would hide the order in one place. But the activate/deactivate loop passes a bare item value and the literal 255, not a device, so a wrapper would not cover every call anyway. It is clearer to swap the two leading arguments at each call site and leave the action IDs, sub-indices, values and order of calls unchanged. The comments about order stay true: start is raised last, sub-indices 4 to 8 go before the start command, and every setting is followed by a Save.

The activate/deactivate loop is the case to read carefully. It now sends (int)item first and 255 second, skipping 555. To keep the same target under the new order, 255 moves to the co-processor slot and item to the bus slot. I should not assume what 255 or 555 mean. The only goal is that each value lands in the same field it does today. The same holds for the filter commands with the long overloads, which take rwMode, sendImmediately, filterIndex and three ushorts. Only the first two arguments swap; the sub-index ushorts 0 to 4 stay where they are.

Importing the RALBETOCommand namespace makes some imports look stale: SmartFrame.App.Detectors, SmartFrame.Basic.Logging and the GenericControls buttons namespace. I plan to drop them, but I need to check the build to confirm nothing in this file still uses them. Two things need a look. I must make sure the name SingleUATCommandEventArgs resolves to the intended type, not one that may still exist elsewhere. CommandEventArgs.CommandType.Save also has to keep resolving after the import changes.

The same kind of call sits in the module class. Its IsAlive timeout read, action 260 sub-index 38 with ReadSingleVolatile, needs the same swap. In that class, the connection to the commander's SFCommand sink should go through mm.Connect with the two interface IDs, not the info objects. GetActionAndParNrFromQueryID should be called with out arguments rather than ref. I have to go through every SingleUATCommandEventArgs construction in the module, because a missed one still compiles and still misroutes.

A test should pin the address on the raised commands, not just that commands appear. Take a device with distinct BusNr and CoProcessorID values so a swap cannot hide. Run stop, delete, the play sequence and the filter sequence, then assert that each captured command carries that co-processor and bus in the right fields. For the play sequence, also check the 262 sub-indices 4 to 8 come before the 265/61 start. The control is WPF and will not load headless, so this probably has to go through whatever non-visual entry points exist. The module's timeout request is easier to reach there than the button handlers.